The West Virginia schedule screens, such as SOLVELIO8379, still live in the old NorsaVo.ZentaNex.LorneLin namespace and open the old scratch pad form type. They should sit in a WV namespace that matches their state and open the renamed state scratch pad. This keeps worksheet entry working and the layout consistent.

SOLVELIO8379 is declared in NorsaVo.ZentaNex.LorneLin. When a field tagged for a worksheet is activated, it builds an frmZentaNexScratchPad. It passes this.Name.Substring(5, 2) plus five strings, the last of which is "1001". It shows the pad as a dialog and then checks whether values changed before refreshing the refund meter. The sibling West Virginia schedules (SOLVELIOScheduleM, SOLVELIOScheduleF, SOLVELIOSchDSV1, the frmSTWVSch forms) are moving to NorsaVo.ZentaNex.WV. The scratch pad type is becoming jalriFenStateScratchPad, so this control has to follow.

I am only changing the namespace and the constructed type. The arguments and the ShowDialog flow stay as they are, so the pad receives the same inputs. Because this file has no using for the old namespace, I should check that jalriFenStateScratchPad still resolves from NorsaVo.ZentaNex.WV. SOLVELIOSchDSV1 qualifies it as NorsaVo.TalviRel, so a using or a qualified name may be needed here. The partial class's designer file must move to the same namespace too, or the two halves will not join.

A test should open the worksheet from this control and confirm that the pad appears and that the refund meter refreshes only when the pad reports a change.